On the stream report screen, the per-stream buttons (Analysis, Hourly, Daily and Monthly Averages) misbehave when some configured streams are inactive. Right now the screen sizes its loop on every configured stream but reads names from the active-only list, so it can fail or mislabel buttons, and the buttons sit on consecutive rows instead of each stream's own row. Each active stream should get its buttons on the row of its stream number, carrying that number. Separately, the "records to load" action reads the text box from a background task; it should use the value the user entered without touching the control off the UI thread.

In the button-building routine I take the active streams from productStreams.Array.GetActiveChildren(), but I size the loops with productStreams.Array.Count, which counts every stream. When any stream is inactive, devArray is shorter than that count, so devArray[i] can run past its end, and the row passed to createButton is the loop counter i rather than the stream's own position. Since the row is also what ends up as the stream index in the button's Tag, a gap in the active set shifts later streams onto the wrong row and makes their buttons load data for the wrong stream.

The fix I want is to loop over devArray.Length and use devArray[i].Ordinal as the row for all four columns (Analysis, Hour, Day, Month). I could keep iterating the full Array and skip the inactive ones, but the active list is already here and Ordinal is the stream number the rest of the screen presumably keys on, so it is the natural index. I still need to check that Ordinal is zero-based like the old i, that the table has enough rows for the highest ordinal and not just the active count, and that createButton really derives the Tag from the row argument. Rows for inactive streams will simply be empty. A test should set up streams with one inactive in the middle and assert there is no exception, the remaining buttons sit on their ordinal rows, and their Tags match those ordinals.

In button_RecsToLoad_Click, Int32.TryParse reads textBox_RecNumToLoad.Text inside Task.Run, off the UI thread that owns the control. I'll read the text into a local before the await and parse that local in the task. The val >= 10 minimum and the rest of the flow do not change.